The notification helpers (SMTP sending, mailbox checks, address lookup) sit in a namespace of their own, apart from the business objects. They should live under EvvaRex.BussinessObjects.Notifications. They also keep a private copy of a validation target that the shared models already provide. Both should be tidied so the layering stays consistent.

Today NotificationFuncs and the attachment description type are declared in EvvaRex.Notifications. Inside NotificationFuncs there is a private nested Validable, an empty BaseModel subclass. Overloads such as SendMailToLanretixSupport(subject, body) create it as a throwaway target when the caller passes none, and any errors recorded on it are dropped. I want to delete that duplicate and rely on the Validable in EvvaRex.Modelos.Shared.Transaccional, which I import. I still need to confirm that it has a public parameterless constructor and is accepted wherever the overloads expect a validation target. Otherwise calls like new Validable() will not compile. I'll keep the summary comment on those overloads, rewording it to describe the behaviour instead of the removed class.

I'd rather move the namespace than add an alias, so nothing keeps pointing at the old name. Both NotificationFuncs and the attachment type move to EvvaRex.BussinessObjects.Notifications. Every caller with a using directive or a qualified reference to EvvaRex.Notifications has to be updated, so I'll search the solution for it. A test should check that an overload without a target still runs its path and leaves no errors visible to the caller. The main proof, though, is that the whole solution builds.